Several MonoBehaviour scripts fetch their AudioSource or SpriteRenderer with the old untyped GetComponent(typeof(...)) lookup and cast the result by hand. This makes every access verbose and hard to read. The lookups should use the typed generic form, and the scripts should behave exactly as they do today.

In PisaAguas, Update swaps the AudioSource clip between Normal and Agua depending on INICIO.Agua. It only reassigns the clip when the current one differs. Every access fetches the component with GetComponent(typeof(AudioSource)) and then casts it to AudioSource. ColisionAudio and Colis use the same pattern for AudioSource and SpriteRenderer. Moving to GetComponent<AudioSource>() gives the same component back, already typed, without the noisy cast. The conditions and the clip-comparison guard stay as they are, so behaviour doesn't change.

I could also cache the component in a field from Awake, since the code looks it up on every frame. But that would change lifecycle assumptions, such as the component being added later. For now I'll keep this a pure mechanical replacement and think about caching separately. The other files using the cast form have to change in the same way, for consistency. A test should confirm that the clip still follows INICIO.Agua and is not reassigned while the state holds.